The host can't simulate the app being sent to the background. Only quitting can be exercised, so there is no way to check that pausing the application also ends the analytics session. Scripts should be able to trigger a background event, with frames continuing afterward.

Right now the command loop handles tap, hold, slide, key, tilt, click, hover, leave, hit, wait, show and quit. Only quitting leads to OnApplicationQuit, and the existing analytics test relies on that. Nothing sends OnApplicationPause. Because of that, I can't test whether a scene's analytics code ends the Flurry session when the app is paused. The new test expects "Flurry onEndSession" to be followed by the scene output, and it should still end with the quit sequence.

I'll add a "background" command. It walks over a copy of Player.Live(), taken with ToList so the collection can change during the loop, and sends OnApplicationPause to every active object. Then it runs one Player.Frame so any effects settle. Inactive objects are skipped, which probably matches what the engine does on quit, though that's worth checking. The header comment listing the commands needs updating too. The test should pin down that the end-session line comes before the scene dump and that the quit output still appears at the end.